The Component Change Report window wrapper in the Horizons Manufacturing Suite dictionary does not compile. Its typed field accessors return the result of looking up a field by name straight from the window's field collection, but that lookup does not give back the specific proxy type each accessor promises. Examples are the string and date range fields, the lookup and toolbar push buttons, and the short-valued note toggle. The wrapper should build again, and each accessor should keep its current name, its return type and the exact Dexterity field name it binds to, so that existing customizations keep working unchanged.

Every property in the Component Change Report window class follows one pattern. It goes through root.Dictionary.Forms["IV_Item_Component_Change_Report"], then Windows["Component Change Report"], then Fields by the Dexterity name, and returns the result as FieldWithEvents<String>, FieldWithEvents<DateTime>, FieldWithEvents<Int16> or PushButton. The Fields indexer probably returns a general field type, and C# will not narrow that to the declared proxy type on its own, so each of these getters fails to compile. The sibling wrappers I am aligning with already wrap the same kind of lookup in an explicit cast, for example FieldWithEvents<System.DateTime> for "Build Date" and FieldWithEvents<short> for "Routing Seq Number". That suggests the cast is the expected idiom and this file is the one that left it out.

The fix is to cast each lookup to the type the property already declares. The (L) From/To Item and Cpnt/Cmpnt fields become FieldWithEvents<string>, the two date fields become FieldWithEvents<System.DateTime>, and Dummy Note Show Hide becomes FieldWithEvents<short>. The lookup buttons, the run report button, the note toolbar buttons, WindowHelp and Exit Button HZ become PushButton. The lowercase aliases and System.DateTime name the same types as the declared String, DateTime and Int16, so the public signatures stay as they are and callers see no difference.

The code also points to two other options, and I am rejecting both. I could widen the return types to whatever the indexer yields, but then callers would lose typed Value access and the event hookups that FieldWithEvents and PushButton give them, and the public surface would break. I could use "as" instead of a hard cast, but that turns a mismatch between the wrapper and the dictionary into a null that shows up later and far from its cause. A hard cast fails at the accessor itself and names the types involved, which is the better failure, and it matches the sibling files.

There is one behaviour to keep in mind. With a cast, a wrong declared type no longer fails at compile time. It throws when the property is read. So I want the declared types to match the real Dexterity field types, and the short-valued note toggle and the date fields are the ones most worth checking. I also have to keep every name string exactly as it is. That includes the trailing space in "Note Absent Button - Toolbar ", which has to match the dictionary, and the mixed spellings "From Cpnt" and "To Cmpnt", which are the field names and not typos for me to fix.

Beyond this block, I still need to look at the rest of this file. Any earlier properties and the form and window constructors may need the same treatment, and the file needs to resolve root, which the other wrappers now get through a using of Microsoft.Dexterity.Applications.DynamicsDictionary. I also need to check that this file's using directives bring in FieldWithEvents and PushButton without qualification, because the casts rely on the same short names as the return types.

For tests, the main thing is that the project builds. Beyond that, a check run inside a Dexterity host should read each accessor on this window and confirm it returns a non-null instance of its declared type. That would catch a field whose real type does not match the cast. A reflection-based check that every OriginalName attribute value equals the string passed to Fields would guard against the names drifting apart, including the trailing-space case.